EnemyA4 calls Unity's object spawn and teardown methods in a mix of styles. A handful of call sites spell them out through the `Object` type, while the component already inherits those methods as a MonoBehaviour. This makes the enemy script noisier than it needs to be, harder to scan, and inconsistent with how such calls are usually written in Unity components. I want these calls written in the plain inherited form throughout the class. Gameplay must stay exactly the same: effects spawn and expire on the same delays, and hit projectiles and particle parents are removed as before.

EnemyA4 is a MonoBehaviour, so it inherits the static Destroy and Instantiate members from UnityEngine.Object. Even so, several call sites qualify them explicitly. These are: the swordSource teardown at the end of the reset routine; the boss blade spawned and destroyed after 0.6f when the object is named "BossKnight(Clone)"; the bladeEffect spawned and destroyed after 0.8f in the shield-block and melee-hit branches; the removal of the hitting object in the projectile branch; and the removal of a particle's parent object. The qualified form works, but it is redundant inside a component and adds visual weight to lines that are already long, especially the nested Destroy(Instantiate(...), delay) calls.

Nothing is broken. This is a readability and consistency cleanup. Any unqualified Destroy or Instantiate in this class binds to the inherited static members, so dropping the `Object.` prefix leaves the calls going to the same methods with the same arguments. The spawn position and rotation, the 0.6f and 0.8f lifetimes, and the objects being destroyed all stay identical.

There are two ways to do this. One is to keep the qualification everywhere and make the rest of the class match. The other is to drop it. I prefer dropping it because it is the idiomatic form inside MonoBehaviour code, and it shortens exactly the lines that are hardest to read. A `using` alias is not worth it, because there is nothing to disambiguate once the call is inherited.

The edge case is name resolution. If EnemyA4 declared its own instance or static method called Destroy or Instantiate with a compatible signature, the unqualified call would bind to that method instead of Unity's, and behaviour would change without any visible error. I need to check the rest of the class for such members before I rely on the inherited binding. A file-level `using System;` does not matter here: the qualified `Object.` was only there to reach the Unity type, and the inherited members resolve through the class hierarchy before namespace imports are considered. I'm limiting this pass to the Destroy and Instantiate calls listed above. The damage logic, the Invoke("DamageDelay", 0.2f) scheduling, the shield flags and the animation triggers stay as they are.

There is little to test in the usual sense, since the compiled behaviour should be identical. A play-mode check should confirm five things. The boss knight's swing still spawns its blade effect and that effect disappears after 0.6 seconds. A blocked or landed sword hit still spawns bladeEffect at the hitting object's position, and it is cleaned up after 0.8 seconds. A projectile hit still destroys the projectile. A particle hit still removes the particle's parent, so the effect ends after one hit. The reset path should still destroy swordSource. A clean compile with no ambiguity warnings is the first gate.